In the camera-orbit code, the angle-wrapping step stores 2π in a variable called `eps`. That name normally means a tiny tolerance, so it misleads anyone reading it. Give the value a name that says it is one full turn, and keep the behaviour exactly as it is.

After each mouse move, the code wraps `azimuth` and `elevation` back into the range 0 to 2π. It adds 2π when an angle drops below 0 and subtracts 2π when it goes above 2π. The comment above it notes that one correction per move is enough only while a single mouse step changes an angle by less than 2π, about 251 pixels. The trouble is the local called `eps`. Readers take that name to mean a small threshold, so `azimuth > eps` looks like a check against a near-zero value, not against a full turn. I am renaming it to `fullTurn` so the intent is plain, and I am not touching the arithmetic.

I could also fold the value into a class-level constant, or switch to a modulo wrap so it handles large jumps. Either would change scope or behaviour, though, and this is only a clarity fix. The single-correction limit in the comment still applies, and the rename is local to this block. A test should show that angles just below 0 and just above 2π wrap exactly as they did before.